The IPC configurator asks for all of its on-screen strings with the generic "Text" text type. This covers the MLFB search watermark and tooltip, the clipboard-export popup, the restore-MLFB error, the unknown-MLFB or different-IPC-type prompt, and the incomplete-MLFB prompt. The text service now has more specific categories, and these strings should be requested as on-screen texts so that each request states its purpose. The MLFB search box should also use the plain search mode. Users must see exactly the same strings and behaviour as today.

Right now the configurator view model calls `_ipcService.GetLocaleText(key, TextTypes.Text)` for every user-facing string it shows. That covers the watermark and tooltip on the MLFB search box, `Ipc.Export.ClipboardText` and its title, `Ipc.RestoreMlfb.ErrorText` and its title, the unknown-MLFB and different-IPC-type message with its title, and the incomplete-MLFB message with its title. The search meta info is built with `SearchEngine.SearchTypes.Search` and upper-case character casing.

The service's `GetLocaleText` switch now groups `Local`, `Text`, `ContentText` and `ScreenText` into one branch that returns `_textProvider.GetText(textId)`. So `ScreenText` is the category that fits these strings: they are fixed resource keys rendered on screen. It also resolves through exactly the same provider as `Text`. The intent is clearer and the output does not move. Other view models are being moved onto more specific types in the same way, so leaving this one on the generic value would make it the odd one out.

I don't want to switch to `MlfbText` or `MlfbConfig`, even though the strings talk about order numbers. Those branches build an IPC graph, preselect options from the id, and return a configuration summary. Feeding them a key like `IpcConfigurator.UnknownMlfb.Title` would produce garbage or fail. Adding a separate method for screen strings isn't worth it either, because the text-type enum is already the selector the service switches on.

The main risk is the service's `default` case, which throws "This text case was not specified". If `ScreenText` were not handled there, every popup and the search watermark would throw instead of rendering, so the service branch has to land with this. Three strings are passed through `string.Format` afterwards. The restore error uses `firstInvalidIndex + 1`, the unknown-MLFB or different-IPC-type message uses a value chosen by `differentIpcTypeExists`, and the incomplete-MLFB message uses `mlfb`. All three keep their placeholders because the provider and keys stay the same. `WatermarkTextId` stays the literal key and doesn't depend on the text type. For the search type, I still need to check that `SearchTypes` has a `Normal` value. I also need to confirm that the search engine treats it the way it treated `Search`. Otherwise the MLFB box would filter or highlight differently even though the casing stays upper-case.

Beyond the service switch and the enum values, I should look for test doubles of the IPC service that match on `TextTypes.Text` for these keys. Those setups would stop matching and return null, which would then break `string.Format`. Any other callers in this module that still pass `Text` for screen strings are probably worth aligning too, but that is a separate sweep.

A test should pin three things. First, the view model requests each of these keys with `ScreenText`. Second, the service returns the same string for `ScreenText` as for `Text` with a given key. Third, the formatted messages still substitute the index and the MLFB correctly. A small check that the search meta info carries the new search type and upper-case casing would guard the search box.